Changing the characters-per-line setting in the conversion-conditions dialog saves it and updates the engine, but the braille already on screen keeps its old line width until the user translates again by hand. The paragraph being shown should be re-translated under the new conditions as soon as the dialog is confirmed, so the display matches the settings.

Today the test for the conditions dialog only checks that CPL 40 reaches the settings file and clsTenyaku.LineChrs, and that the status label reads "ルビ注釈処理あり". It never looks at the braille box, so it cannot catch that menuCondition_Click, after ChangeSettings returns true, only calls setStatusLabel and leaves rtxtTenji as it was. The fix in the form is to call ReTrans after setStatusLabel, which re-translates the displayed paragraph. That reuses the normal re-translation path rather than rebuilding the braille in some separate way.

The test has to show a visible width change, so I first translate a sentence long enough to wrap and check that its widest line, split on '\r', falls between 21 and 32 characters. Then I set CPL to 20, not 40, because narrowing is what proves the lines were rebuilt: a wider setting might leave short lines unchanged either way. After OK, the widest line must be between 1 and 20, and the saved XML and LineChrs must both say 20.